Many files in the business services layer, including this print service, carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and hides the real dependencies. Strip the unused imports so each file lists only what it uses, with behaviour unchanged.

This print service file, in DALLALIN.RMS.Business.Services.Print, imports BusinessLogicCommon.PrintModel.BasePrintModel, Common.Extends, Models.ResponseModel.Coupon and Models.ResponseModel.Member, but probably nothing in the body uses types from them. They look left over from earlier refactors. The same pattern recurs across the handover, day-settlement, member-card and coupon services, so I'm cleaning all of them in one pass rather than fixing files one by one.

The risk is that some of these namespaces could be doing work that isn't obvious. Common.Extends probably holds extension methods, and those are only in scope through a `using` or an enclosing namespace. A global using or a same-named namespace could also hide a real dependency. So instead of trusting my eye, I'm relying on the compiler and the IDE's unused-using analysis. There are no tests for this beyond a clean build. The build must succeed with no new errors, and existing tests should still pass, since no logic changes.